When an ODF presentation is converted to PowerPoint format, the handout master defined in styles.xml (style:handout-master) is lost. The output package has no handout master. Headers, footers, date and page-number fields set up for printed handouts do not appear when the file is opened in PowerPoint. The converted package should include a handout master whenever the source has one. It should carry the background, the header, date, footer and slide-number placeholders with their text, and its own theme. The presentation should reference it, and the content types should declare it, so the package stays valid.

Right now aac writes the package's tying parts once, after the slide masters. These are presentation.xml with its master and notes-master id lists, the presentation relationships, the notes master with its relationships and theme, presProps, viewProps, table styles, document properties and content types. The notes master's theme is numbered masterCount + 1. Nothing in this path looks at style:handout-master in styles.xml, so a source handout master is dropped silently.

The cause is simply a missing feature. The fix needs a way to find the element, then a writer for the part, and then the three places that advertise parts. First is the p:handoutMasterIdLst in presentation.xml. I put it after the notes master id list and before sldIdLst, since that is where it belongs in the presentation element's sequence. Second is the presentation relationships. Third is the content types. I find the element the same way the other finders here do: get styles.xml through ExternalContext.GetDataSource and walk it with ElementContentIterator, going root, then master-styles section, then handout-master. The local name "handout-master" is not yet in the atomized name table, so it has to be appended there as index 506. The finder returns the first match cloned, or null when styles.xml is missing or has no handout master. Everything new is gated on that null check, so a document without one produces exactly the package it does today.

For the part itself I reuse the existing helpers instead of building a new shape path. WritePageBackground takes the handout master and "styles.xml" for the background. WriteShapeTreeGroupProperties writes the group properties, and WriteColorMap writes the colour map. Each draw:frame child whose presentation:class is header, date-time, footer or page-number becomes a p:sp. Its placeholder type is hdr, dt, ftr or sldNum, and its idx is the index in that list. Its name follows the "Header Placeholder n" pattern. Its geometry comes from ej and its text body from fz, the same routines that already turn a frame and its text into spPr and txBody. Frames of any other class are skipped. The ids start at 2 and count up only for the frames that are kept.

The theme needs its own number. The notes master already takes masterCount + 1, so the handout theme becomes masterCount + 2. I write it after the handout master part and its rels, which follow the notes master's theme, with ho, the same theme writer. The handout master's rels point at "../theme/theme{n}.xml" under rId1. In presentation.xml.rels the new relationship uses the id "hmId1", following the existing nmId1/thId1 naming, and targets handoutMasters/handoutMaster1.xml.

WriteContentTypes needs a new flag so it can add overrides for the extra theme and for handoutMaster1.xml with the handoutMaster+xml type. Otherwise PowerPoint would reject the parts. Its only caller here is aac, but I still need to check that nothing else calls it with the old signature. One edge case is worth stating: only the first handout master found is used, which matches there being at most one in the document.

The test should open a converted fixture that has a handout master. It should follow handoutMasterId's r:id through presentation.xml.rels to handoutMasters/handoutMaster1.xml. It should then check that the part holds exactly one p:sp, whose placeholder type is hdr and whose a:t text matches the source header, "Product handout". The existing check that every relationship target exists in the package covers the new rels and theme for free.